A server certificate is accepted for a host when its common name or a subject alternative name only begins with that host. A certificate for "127.0.0.2.elsewhere.test" passes as "127.0.0.2". Host checking should accept a certificate only when a name matches the requested host exactly, ignoring case, so a certificate issued for a longer name cannot stand in for another host.

`ValidateCommonName` and `ValidateAlternativeName` build a case-insensitive regex that ends the escaped host with `\b`. A word boundary sits between a digit or letter and a following dot, so "CN=127.0.0.2" also matches inside "CN=127.0.0.2.elsewhere.test". The same happens for the alternative name. The match should end where the name value ends. In a subject like "CN=Server1, O=x" that is a comma or the end of the string. So I will replace the trailing `\b` in both regexes with a lookahead for a comma or end of input. The leading side stays as it is, and case-insensitivity is kept, which the comment on `ValidateCommonName` relies on. Parsing the names into separate values and comparing them exactly would be more thorough. But the rest of the check is built on these strings, and this keeps the change small. I still need to confirm that the alternative-name string separates entries with commas on every platform. If some platform uses newlines, `$` without Multiline would not match before an inner newline.

The test needs two new certificates. One has the CN "127.0.0.2.elsewhere.test". The other has an unrelated CN and a DNS alternative name of "127.0.0.2.elsewhere.test". Both must be rejected for host 127.0.0.2, while Server and Named are still accepted and Other is still rejected.